When the monsters' attack phase kills the hero, the monsters that have not yet attacked still act after the hero is dead. The attack should stop at the moment of defeat, so the game ends cleanly in Defeat with no further monster actions. Nothing such as a post-defeat "You have completed" message should reach the dungeon log.

In BoardManager, when the hero's hp reaches exactly 0 and Reaper's Contract is not in effect, the code calls StopCoroutine(MonsterAttack()) and then moves the game to Defeat. That call builds a fresh enumerator, so it does not refer to the running attack coroutine and stops nothing. The remaining monsters keep acting on a dead hero. GameManager probably starts the attack by the string name. If so, the fix is to stop it with StopCoroutine("MonsterAttack"), which matches the running instance. I still need to check how it is started. If it is started through an enumerator, the stop by name won't match, and I'd need to keep the Coroutine handle instead. The exact-zero condition and the Reaper's Contract guard stay as they are.

The test needs a real multi-monster kill. It uses creature-head seed 4025 and converts the Tin Cup into gold to buy the Briar Sword. The sword presumably strikes back at attackers, which makes any extra monster action visible. Five Mortar Heaps each hit the 12-hp hero for 5, so the third hit is lethal and later heaps must not act. The test asserts that the state is Defeat and that the log never contains "You have completed".